In the weapon tests, the switch button fixture does not hand the weapon switcher the button it just built. It looks the texture up again on the game object, using a null fallback that is unreliable for Unity components. The switcher should be wired straight to the created button, so the fixture matches the scene.

Today `WeaponSets` builds the "Switch" button with `Button`, then passes only its `gameObject` to the `Switcher` helper. That helper adds a `Smenagun` and sets `SwitchButton` to `GetComponent<GUITexture>() ?? AddComponent<GUITexture>()`. The round trip throws away a reference we already hold. The `??` fallback is also a poor fit for Unity objects. A missing component can come back as a Unity "null" that C# does not treat as null, so the fallback may never run and the switcher could end up holding a dead texture. Since `Button` already returns the `GUITexture`, nothing needs looking up.

I'll remove `Switcher` and, in `WeaponSets`, keep the button, add the `Smenagun` to its game object, and assign the button itself to `SwitchButton`. This is simpler than fixing the fallback with an explicit null check. It looks like `WeaponSets` is the only caller, but I still need to confirm nothing else in the file uses `Switcher`. A test should check that `SwitchButton` is the exact "Switch" `GUITexture` and sits on the same game object as the switcher.